The grid that shows this month's product requests loads rows from View_UserProducts by matching only the month number of AskDate. Requests from the same month of earlier years therefore appear alongside current ones, for admins and for ordinary users alike. The view should list only requests whose AskDate falls in the current month of the current year.

Both branches build a where-clause on AskDate. The admin-like accounts ("Admin", "partner", "Master") filter on it alone. Everyone else also filters on FillID from U_UserInfo for their login. The current SQL converts AskDate with style 111, swaps slashes for dashes, takes LEFT(...,7) to get "yyyy-MM", and then RIGHT(...,2) to keep only "MM". On the C# side, DateTime.Now formatted as "yyyy-MM-dd" gets Substring(5,2), which is the month alone. Since only the month is compared, this April also matches April of every earlier year. That is the leak.

The smallest fix is to compare the full "yyyy-MM" on both sides. I drop the RIGHT wrapper in SQL and use Substring(0,7) in C#. I could rewrite it as a date-range predicate on AskDate or use YEAR()/MONTH(). That would probably be better for indexes, but it reshapes the query more than this fix needs. Keeping the existing expression means the same string shape is compared on both sides. The FillID subquery, the SqlText escaping, and the "order by AutoID desc" in the non-admin branch stay as they are. The admin branch still has no ordering.

A test should pin down that a record from the same month of a previous year is excluded and one from this month is included, for both branches.